When a plugin call fails, the wrappers should report it consistently instead of leaking odd values or exceptions. Today Session_Open hands callers 0 on failure, not the documented -1 sentinel, so a failed open looks like a real session handle. Surface_GetVertices should also never throw because of an unexpected return type.

In the session wrapper, OpenSession is seeded with -1, but the result of WrapperMethodCall goes straight into Wrapper.Cast<int>. As the existing comment admits, WrapperMethodCall returns null on failure and Cast turns that into 0, so the seed is never used. I want the null case to fall back to the seed, so I coalesce the call result with OpenSession before casting. This keeps Cast unchanged and doesn't require callers to check for 0. The now-false comment goes away. A test should call Session_Open on a drawing that isn't open and pin down both -1 and an "OpenSession failed: " entry in the trace.

Surface_GetVertices uses a hard cast to TinSurfaceVertex[]. A null result already passes through that cast. But if the plugin hands back some other object, the cast throws InvalidCastException out of the wrapper. Switching to `as` makes both null and a wrong type come back as null, which matches the "null means failure" convention. Callers probably still need a look to confirm they handle a null array.